The bag test for the nation-official tip stops short on the recharge page. It feeds only a commerce-price reply and then forces the mall closed from outside, so it never checks that the page really opens on the recharge tab or that a player can close it with its own button. It should cover both.

Today the test waits for PayShoppingPanel to show. It then feeds a single SC_SHOP_COMMERCE_LIST_DATA message as the server's reply and dismisses the panel with Job.Close. The mall's real query is the mall list (SC_SHOP_UPDATE_PLUS_ITEM), and that reply is never served here. Commerce prices are going to arrive at entry through world.json's onReady, not per query. So the feed in this test would duplicate that data and skip the reply the page actually needs. Closing through Job.Close also bypasses the panel's own close path.

Rather than copy the mall payload into this file, I'll reuse ShopPvpJobTests.ServeMall. I make it internal and strip its commerce-price feed so it answers only the mall query. Its summary comment must then say the commerce prices come at entry. Other callers of ServeMall probably still need a look, to be sure they don't depend on the prices it fed. After serving the mall, the test should assert that RechargeTab/Select is active in the hierarchy. It should then close the panel through BGItem1/ClosedBtn using CloseWith, which pins down that the page opens on the recharge tab and that its own button works.